The chart form has three problems. When the grouping interval is zero and an incoming bar is later than the open bucket, the grouping loop never ends and the form hangs. Each grouped candle counts its first bar's volume twice, so candle volumes come out higher than the line grouping for the same data. If switching the chart style throws, the error is silently swallowed and live updates stay paused for good. I want grouping to always finish, volumes to match across both groupings, and a failed style switch to be logged and to leave the chart updating again.

In the bucketing path, once a bar is past the open bucket, `_min` is advanced by `ts` until it passes `barData.Date`. With a zero `ts`, `_min` never moves, so the `while (barData.Date > _min)` loop spins forever. The smallest fix is to add `ts > TimeSpan.Zero` to the loop condition. Then with a zero interval the loop is skipped, and the following `barData.Date.ToOADate() <= _min.ToOADate()` check fails for a later bar, so that bar is dropped rather than hanging the UI. I could reject a zero `ts` earlier, but guarding the loop keeps the change local, and the existing comments already describe how that check behaves. The comments need updating: the check is only "always true" when `ts` is positive.

The candle grouping seeds `NewBar.Volume = barData.Volume` for a new candle and then adds `barData.Volume` again below, so the first bar counts twice. The line grouping starts from zero and adds once. I'll seed the candle grouping with 0 so both groupings behave the same, and fix the comment in the line path that describes the old difference.

In `cboChartType_SelectedIndexChanged`, the handler sets `blnChartType = true` and `blnRuntimeUpdate = false`, then resets both at the end. The bare `catch { }` skips that reset, so an exception leaves live updates paused and leaves no trace. I'll log through the project's `ErrorLogger.Errorlog` with the handler name and the exception message. In the catch I'll clear `blnChartType`, and turn `blnRuntimeUpdate` back on only when `blnOpenChart` is false. I infer that an open-chart operation in progress should keep updates paused, so this needs a check against how `blnOpenChart` is used elsewhere. An early return between setting the flags and the end still leaves them set; that stays as it is, and the comment should say so accurately.

Tests should cover three things. With a zero `ts` and a later bar, grouping must finish. For any candle, its volume must equal the sum of its source bars' volumes and match the line grouping. An exception thrown during a style switch must be logged, must clear `blnChartType`, and must restore `blnRuntimeUpdate` unless `blnOpenChart` is set.